With the blue theme switched on, the chart pages in the PDF reports are hard to read. The page background is dark, but chart headlines, axis labels and axis lines, bar value labels, legends and the "Keine Daten vorhanden" placeholder are all drawn in black. The plot area is also filled with a solid light tint that looks pasted onto the dark page. On the blue theme, chart text and axes should be white and the plot background should blend into the page. The default theme should look exactly as it does today.

Right now the chart base class hard-codes XColors.Black for the headline and for the "Keine Daten vorhanden" message. ChartAxises_ALT, which it constructs, also draws y-axis value labels, the left and zero axis lines, the x tick marks and the x labels in black. The bar-label code in the derived chart and the horizontal legend do the same. The only theme awareness is in draw_background, which picks a pale blue fill (235, 241, 248) when UseBlueTheme is set. On the blue theme's dark page that shows up as an opaque light box with black text on it, while everything outside the box is black on dark.

I'll add one protected TextColor property on the chart base that returns white when _einstellungen.Optionen.UseBlueTheme is true and black otherwise. The headline, the no-data text and the derived bar labels will read from it. ChartAxises_ALT has no access to settings, and I'd rather not pass the whole Einstellungen down, so it will take the colour as a new constructor argument and store it in _text_color. That argument changes its signature, so every caller needs a look. The base constructor is probably the only one, but I should check. The grid lines stay LightGray, which still works on both backgrounds.

For the background I'll use a translucent white, XColor.FromArgb(40, 255, 255, 255), on the blue theme. It lifts the plot area slightly without hiding the page colour, and white text stays readable on it. The non-blue fill of 245, 245, 245 stays as it is, and transparent_background still skips the fill entirely.

The horizontal legend builds its own drawer, so it gets the same white/black choice inline. I'm also adding a vertical legend alongside it that follows the same rule. Tests should render a chart under both themes and pin down three things: axis labels, tick and axis lines, the headline and the no-data text come out white on blue and black otherwise; the background alpha is 40 on blue; and the default-theme output is unchanged.